The helpers our app tests use to drive screens are scattered and duplicated. AppJobsTests borrows them from NotificationJobsTests and MenuRoute. MatchJobsTests keeps its own copies. "Wait for the next screen of a type" exists as both MenuRoute.Next and FeedSteps.Opens, and "find the screen showing this view model" exists in two slightly different forms. Test classes now depend on each other's internals just to tap a button or go back. I want one shared, obvious set of these operations that every test class uses, so new tests are easy to write and the copies stop drifting apart.

Today AppJobsTests pulls its tools from several places. It waits for a newly shown view model through MenuRoute.Next. That helper counts the view models of type T in app.Screens.Shown, runs the action, waits until the count grows, and then returns app.Shown<T>(). For a screen's view it uses NotificationJobsTests.Fragment<T>, which needs the fragment type spelled out and insists on a Single match. For taps, rows and going back it uses NotificationJobsTests.Tap, Row, TapRow and Back. MenuRoute has its own ScreenOf, which picks the Last fragment whose ViewModel matches and returns its View, plus a RowView and a Click. MatchJobsTests has yet another ScreenOf, Views, List and RowOf, and it uses FeedSteps.Opens for the same job as Next. The root problem is that none of these live where they belong, which is the harness every test already holds.

I'll move them onto AppHarness. Operations that need the running app become instance members: opening a screen of a type, getting the fragment that shows a view model, and going back from a screen. The pure view helpers become static members: tapping a view, taking the view of a row by position or by item, tapping a row, walking a view tree, and finding the list bound to a collection. The other options the code suggests, such as promoting MenuRoute or NotificationJobsTests into the shared home, keep the odd dependency of AppJobsTests on a notification test class. They also leave two names for each idea.

The semantics need care. The opening helper must behave exactly like Next: it counts what was shown before the action and waits for the count to grow. The quiz with id 9 fails to load and closes itself, and the logged-out web page closes itself while it loads. Both tests still expect to get that view model back, so I won't change the rule to "is currently visible". Back should keep executing CloseCommand, waiting until the screen is in app.Screens.Closed, and asserting it.

For the screen lookup, I'm dropping the fragment type parameter. Callers such as the quiz test only read .View afterwards, so they don't need the concrete type. That does raise the question of Single versus Last. Last is the more forgiving choice if a view model is briefly hosted twice during a transition, but I should check that no test relies on Single failing loudly.

Row views must still be created and bound on the main thread through MvxMainThread.Run, as both old versions do. The by-item form should return the item view directly, so callers write RowOf(...).PerformClick() rather than reaching for ItemView. Taps should also run on the main thread, as MenuRoute.Click does now.

The same move touches other files. MenuRoute loses ScreenOf, RowView, Next and Count. Its Click and TapRow are rebuilt on the shared helpers. NotificationJobsTests loses Back, Fragment, Row and the rest. MatchJobsTests drops its local copies. FeedSteps.Opens should go too, once the MatchJobsTests call site moves off it. This is a behaviour-preserving refactor, so the proof is that every existing job test keeps its assertions unchanged and still passes. The quiz failure, the guest web page closing itself, and the search result rows each opening and going back are the cases most likely to expose a change in the waiting or lookup rules.